Several test classes each carry their own private helper for finding a record's row in the record list grid by the id in its hidden column 13. The lookup is duplicated across those classes. It should be shared so that all tests locate rows the same way and a change to the grid layout touches one place.

In this test class, a private `row(FormRecordList, long)` fetches the "recordList" DataGridView through `TestData.Control`, casts its rows, and picks the single one whose cell 13 equals the record id. The transfer tests have a near copy, `rowStatus`, that does the same search and then returns cell 12 as an int. Both hard-code the column index. I'm moving the lookup into `TestData` as a public `Row(FormRecordList, long)`. That file then needs `System.Linq` for `Cast` and `Single`. Its doc comment states that hidden column 13 holds the record id, so that knowledge sits in one place.

I'm keeping the helper returning the row itself rather than a cell value. This test reads cells 7 and 10, and the transfer test reads cell 12. Returning the row lets each caller pick its column, so `rowStatus` can go too. `Single` still throws if the id is missing or appears twice, which is what the tests rely on. The assertions here stay exactly as they are apart from the call.